Saving figures fails or goes wrong on machines whose regional settings use a comma as the decimal mark, such as German or French Windows. The cash-table code for row header defaults, rule thresholds, indicator values and the basic-info total writes these numbers into SQL as text in the user's regional format. A value like 3.5 becomes "3,5", and the insert or update then either errors out or stores the wrong numbers. Decimal amounts should save the same way whatever the machine's regional settings are, because these figures are financial data.

Every method here follows one pattern. It puts the placeholder names in one array, such as GJZD, and the values turned into strings in a matching array, GJZ. It then loops over them, probably replacing each placeholder in the psql text with its value before running the statement. So the text a value turns into becomes SQL source. Ints and strings come through as expected. The double parameters go through a bare ToString(), and that uses the thread's current culture. These are otheritemdeftvalue in cashtbmbrowheader_add and _update, equvalue in cashtbrule_add and _update, zhbvalue in the two cashtbzhblist methods, and totalvalue in cashtbbasicinfo_add and its update.

That is the cause. Under a culture whose decimal separator is a comma, 3.5 is written as "3,5". The numeric slots are unquoted, as in @totalvalue, @equvalue and @otheritemdeftvalue. A comma there is read as a list separator. An insert then gets one more value than it has columns and fails. An update reads "set x=3,5" and fails to parse or goes wrong. The SQL text only reads correctly when the number uses a dot, however the user's Windows is set.

I could set the process culture to invariant at startup. That would also change how numbers and dates appear in the forms, which users expect in their own format, so I'm not doing it. Moving these methods to real SqlParameter objects is the cleaner long-term fix. But the whole data layer is built on this text substitution, and some values are spliced inside quotes as '@cashtbid'. Rewriting that is a much larger and riskier change. The narrow fix is to format each double with CultureInfo.InvariantCulture right where it is turned into a string, which means adding a using for System.Globalization. Ints keep their plain ToString. String parameters are untouched, since formatting does not apply to them.

In the cashtbzhblist insert, only zhbvalue sits in an unquoted numeric slot. goodvalue, normalvalue and badvalue go into quoted slots. I still need to check their declared types; if any of them is a double, it probably deserves the same treatment so the stored text stays consistent. The same pattern shows up across the data layer: loan rates, repayment amounts, back-plan interest and rule tables. Each file with a double feeding SQL text needs the same fix and the import.

Some edge cases remain. Very large or very small doubles may still come out in exponent form, like "1E-05", under the invariant culture. SQL Server should accept that as a float literal, but it is worth confirming. Negative values get a plain minus sign. NaN or infinity would produce text that is not valid SQL either way, and this change does not alter that. Precision stays whatever the default ToString gives; only the separator and symbols change.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE before calling, for example, cashtbbasicinfo_add with a fractional totalvalue. It should check that the call succeeds and that the stored value reads back as the same number. A similar check on cashtbrule_update covers the update path. Running the same test under en-US keeps the existing behaviour pinned down as well.